In phase 1 of the Yao boss fight, the idle behaviour runs on whatever attack chances the component starts with, so the fight's pacing is not set in this scene. I want phase 1 to favour fireballs, sometimes dash, and use the flame wave for the rest.

Right now the scene setup adds EBYS_Idle to yao with a plain Add call and never touches its fields. Its attack chances are therefore whatever the component's defaults are, and I still need to check those in the EBYS_Idle class. The scene already tunes some of its other components in place, such as the point list on EBYS_MoveToPoint and the prefabs on EBYS_ShootFireball. So I'll keep the return value of Add and set chanceToShootFireball_ to 50 and chanceToDashCharge_ to 20. Changing the class defaults would be wrong because they may be shared with other setups.

I'm assuming the idle logic rolls percentages and gives whatever fireball and dash leave over to the flame wave, so it gets the remaining 30. I need to confirm that roll. If it doesn't work that way, the flame wave could get a different share than intended. I'll add a short comment explaining the split. A test should check that these two fields hold 50 and 20 after the scene is built, and that over many rolls the flame wave takes about 30%.